The recording browser class in the CefSharpShared states code keeps its wrapped scraping browser in a protected field named `dd`. The name says nothing about what it holds, so the recording, reset, freeze and cancellation logic and the derived full-recording class are harder to read and review. Anyone writing a subclass also has to work out what `dd` is. The field should have a name that plainly says it is the underlying scraping browser. Behaviour must not change: actions, resets, runtime settings, freezing and stop-on-cancel must all work exactly as they do today.

Right now `RecordingBrowser` stores the `IScrapingBrowser` it gets in its constructor in a protected readonly field called `dd`. Almost everything the class does goes through that field. The state action runs against it as `Action(recorder.dd, cancellationToken).Result`. `Reset` calls `dd.Reset()` unless `IsMain` is set. `EnableRecording` and the matching disable path call `SetFrozen` on it when `IsMain` is set, and always call `SetRuntimeSettings` with new logging info. The cancellation registration calls `dd.StopLoading().Forget()`. Both `ReadOnlyBrowser` and `FullRecordingBrowser.ScrapingBrowser` return it. Because the field is central and the name tells a reader nothing, readability suffers.

I'm going to rename the field to `Browser`. Renaming is enough, since this is only a naming problem. I considered turning it into a property or removing the field in favour of the existing `ScrapingBrowser` and `ReadOnlyBrowser` accessors. That would not work well: `ReadOnlyBrowser` exposes the narrower `IReadOnlyBrowser` interface, and `ScrapingBrowser` exists only on the derived `FullRecordingBrowser`, so the base class still needs its own handle with the full interface. Keeping it a protected readonly field makes the change small and keeps it assigned only in the constructor. `Browser` follows the PascalCase style of nearby members such as `ParentBrowser`, `ProxyRecorder` and `RuntimeSettings`. I need to check that `Browser` doesn't collide with a member or type name in scope. Nothing visible here conflicts, but a property named `Browser` on the base class or on an interface this class implements would need a look.

Every use has to change together: the action call inside the recorder loop, the constructor assignment, `Reset`, the enable and disable recording paths, the cancellation callback, and both accessor properties. The field is protected, so subclasses outside this class could read `dd` too. This file's `FullRecordingBrowser` only uses it through `ScrapingBrowser`, but I should search the project for other derived types that touch `dd` directly. Any such use would break the build, not fail quietly.

A pure rename has no new edge cases. The `IsMain` guards, the order of the freeze and settings calls, and the cancellation wiring all stay the same. For tests, a successful build is most of the check. Beyond that, existing tests, or a small one, should confirm that the object returned by `ScrapingBrowser` and `ReadOnlyBrowser` is still the same instance passed to the constructor, and that a non-main `Reset` still forwards to that browser's `Reset`.